The bundle loading in BundleManager has several bugs. In the editor, asset lookup by name fails when the asset path has uppercase letters. Collecting textures from a loaded prefab returns nothing useful, because textures are not components, so texture references under a GameObject are missed. When a single asset is loaded from a fresh or finished loader, the caller's completion callback never fires. The progress callback is also called with zero on every fresh load, even when nobody is tracking progress. Asset loading should find assets regardless of case, collect the textures a prefab actually uses, and reliably notify the caller when a load finishes.

In the editor lookup path I lowercase the search name into toLowName but compare it against the raw assetPath, so any path with capitals never matches. The fix is to lowercase assetPath before Contains. The later dependency and version-stamp check stays as it is. For sub-asset collection, GetComponentsInChildren<Texture2D> can never work because Texture2D is not a Component. The textures a prefab actually uses sit on its renderers' materials. So I walk every Renderer (including inactive ones), flatten sharedMaterials, drop null slots, take mainTexture, keep only Texture2D, and de-duplicate. I use sharedMaterials and not materials so I don't create material instances. This only picks up main textures, not every texture property. That is a limit worth noting.

For the single-asset load path, the None and Function/Exit branches call InitLoadAndSave with LoadOneCompleteHandler but never store actionDone, so the handler has no callback to invoke, or a stale one. I assign _actionLoadOneDone = actionDone right before InitLoadAndSave in both branches. Since it is one field, overlapping single loads will overwrite each other's callback. I still need to look at whether LoadOneCompleteHandler clears it.

I am also dropping the unconditional _actionProgress(0f) call in the None branch of the multi-load path. It fires even when no progress listener is set and probably throws there. I need to check that progress is still reported from the handlers. Tests should cover: a mixed-case asset path resolves, a prefab with a textured renderer yields its Texture2D exactly once, and the single-load callback fires on both a fresh loader and a reused one.